The workbook comparison helper walks benchmark sheets and result sheets using a loop variable called r1 in both passes. In the first pass it holds a benchmark sheet. In the second pass it holds a result sheet. The name says nothing about which one it is, so anyone reading the cell-copy, fill and format code has to trace back to the loop header to know which workbook is being read or coloured. I'd like the loop variables named for what they hold, so the comparison logic can be read on its own. Behaviour must stay exactly the same.

The comparison routine has two foreach loops over worksheets. The first iterates Benchmark_sheets. For each sheet it looks up a result sheet with the same name in Result_sheets. If there is no match, it copies the non-empty benchmark cells into a new output sheet. If there is a match, it compares cells row by row. Rows run up to the larger of the two UsedCellRange.ToIndex.RowIndex values plus one. Columns run up to the benchmark sheet's Columns.Count. The second loop iterates Result_sheets. For each sheet with no benchmark counterpart it writes an "RS_"-prefixed sheet. Both loops call their variable r1. In the second loop, r2 stands for the benchmark lookup.

The problem is only readability, but it has a real cost. Inside the loop bodies r1 is used for several different jobs. It is read with GetValue, has its fill changed with SetFill, and supplies the number format through GetFormat. In the first loop all of that touches the benchmark workbook. In the second loop the same-looking lines touch the result workbook. Someone checking which workbook gets its cells filled with background, or whose format is copied into temp_worksheet, has to keep the loop header in mind the whole time. A descriptive name answers that at each use.

I'll rename r1 to benchmarkSheet in the first loop and to resultSheet in the second. I'm keeping r2 as it is. It appears only in the lookup and in the null check, so renaming it adds churn for little gain in this pass. The same goes for worksheet_Name, resultWorksheet and Resulttemp_Wrksheet: their names already say what they are. I'm not touching the loop structure or the bounds either. The Parallel.For calls with MaxDegreeOfParallelism set to 1, the empty catch blocks and the "+ 1" on the inclusive row index all stay as they are. Folding any of those in would turn a rename into a behaviour change that needs its own review.

Every reference has to move together. That includes the Shapes and Name reads at the top of each loop, the row bound, the Parallel.For column count, the GetValue reads, the SetFill calls on the source sheet, and the GetFormat calls. The GetValue reads, the SetFill calls and the GetFormat calls are inside lambdas that capture the loop variable. Renaming a captured foreach variable doesn't change capture semantics, so behaviour is preserved. Because both loops used the same name, I need to make sure each loop gets its own new name and that nothing from the first body is mistakenly renamed to resultSheet. The compiler catches leftover r1 references, since each variable is scoped to its own loop.

This goes together with similar renames elsewhere in the data layer. There, cv2 becomes setCookieVars, hhh becomes sessionPart, a1/a2 become first/second, and the str5, str7 and test2 locals get descriptive names. All of these are local names with no public surface, so no callers are affected.

No new behaviour means a test should pin down that nothing moved. Compare a benchmark workbook against a result workbook and check that the output is identical before and after. That workbook should include a sheet present only in the benchmark, a sheet present in both with differing cells, and a sheet present only in the result. The output to check covers sheet names and order (including the "RS_" prefix), cell text, fore colours, tab colours and number formats. It should also confirm that the source benchmark and result sheets still receive their background fills.